The usage-data notice dialog has a "Settings…" button that closes the notice and immediately opens the full settings dialog in its place. The notice should just inform and close with OK, since its own text already tells people they can change this at any time from Help.

Right now the notice builds its window through BuildWindow and adds two buttons: "Settings…" and "OK". The Settings handler calls window.Close() and then calls Show(store, productName, ownerHwnd). That opens a second modal dialog from inside a click handler of the first, while the first window's ShowDialog call has not yet returned. It also offers a second way into the settings that the notice text does not mention, since that text points to Help. I would rather have one path to the settings than keep this nested-dialog shortcut. So I'm dropping the Settings button and leaving OK as the only button. OK stays both IsDefault and IsCancel, so Enter, Escape and clicking it all just close the notice.

Once that handler goes, this method's store parameter may no longer be used anywhere in its body. I need to check whether it still matters here or can be dropped at the call sites. A test should confirm that the notice's button row holds exactly one button, OK, and that closing the notice opens no other window.